When a machine spawns, the network bootstrapper routes the local OnMachineSpawned event to a machine-registration command as well as to the weapon-spawn and cube-data commands. That registration should no longer be triggered from this local event. Spawning should still set up weapons and cube data.

Right now RegisterLocalEvents routes NetworkLocalEvent.OnMachineSpawned to three commands, each built through commandFactory.Create: RegisterMachineCommand, then WeaponSpawnCommand2, then CubeDataCommand. Registering the machine is probably handled elsewhere in the reworked network setup, since related files are moving to newer types such as OperationRouter2. Keeping the route here risks a second or conflicting registration each time a machine spawns. I'm dropping just that one route rather than rewriting the method. The weapon and cube data routes stay in their current order, and so do the remote sends in the other registration method.

I still need to check where RegisterMachineCommand is used or registered now, so that the machine is not left unregistered. I also need to check whether the command class should be deleted. A test should raise OnMachineSpawned and confirm that only WeaponSpawnCommand2 and CubeDataCommand run, and that machine registration happens exactly once through the new path.